On the scenario group detail page, the dialog for moving scenarios does not name the group they come from. The source node it returns is built without any group, so the follow-up move cannot identify where the scenarios are leaving. The dialog should identify the current group as the source, and the move submitted with that source should put the scenarios in the chosen group.

In the moveScenario action, the source node path comes from DPMUtility.CreateTreeNodeId("00000002", parentId, TreeNodeType.ScenarioGroup). However, parentId is a local that is set to string.Empty and never assigned, so the node id carries no group. The value I need is already there: id holds the converted resource id of the current group. I will build the node path from id and drop the dead parentId local, rather than adding code to look the parent up. The group whose detail is open is exactly the one the scenarios leave. While in this file, I also notice that the CheckScenarioName link format only uses {0} and {1}, while three parameters are added. The trailing parentId is silently dropped, so the format needs {2} as well.

The test should add a group with a subgroup and one scenario in the group. It should then post moveScenario and check that sourceParentId, once base64-decoded and split on '_', gives the group's id in the second part. Finally, it should post submit_moveScenario with that exact source and check that the scenario's Group attribute becomes the subgroup. That ties the dialog's output to a move that actually works.